The generated UPDATE and DELETE queries put the key property's C# name in the WHERE clause (e.g. "WHERE Id = @Id"). They should use the mapped database column name (e.g. "WHERE ID = @Id"), because entities with a key mapped to a different column currently produce wrong SQL.

Today GenerateUpdateQuery and GenerateDeleteQuery build the WHERE clause from keyProperty.Name on both sides of the equals sign. That works only when the column happens to match the property name. For PermissionLogEntity the key column is ID and the property is Id, so the statement targets the wrong identifier. The SELECT by key already emits "WHERE ID = @Id", so these two queries are simply inconsistent with it. The helper GetColumnName(keyProperty) already maps a property to its column, so I'll use it for the left-hand side. The parameter must keep keyProperty.Name, since the parameter lists, such as GenerateUpdateQueryParameters, are keyed by property names like "Id".

The existing tests for this generator expect "WHERE Id = @Id" for update and delete, so they need to change to "WHERE ID = @Id". The tests should also pin that the parameter name stays @Id and that the update parameter names are unchanged. I'd also check any other query builders in this file that might still use the raw property name for the key.